After level 3 of the example, the next-level button leads nowhere. Only levels 1 to 3 and the game's last level exist as scenes, so every level in between is missing. Each level up to the last should load, so play can continue through the game's real level count.

Right now RegisterAll registers scene 0, then levels 1 through LEVEL_COUNT (3), then a separate registration for GameManagaer.LAST_LEVEL at its own build index. Every index between 4 and LAST_LEVEL − 1 has no scene. So finishing level 3 saves progress toward level 4, but loading build index 4 finds nothing. I could raise LEVEL_COUNT, but the example only has layouts for three levels, and the real bound is the game's own LAST_LEVEL. So I'll loop from 1 to GameManagaer.LAST_LEVEL and drop both LEVEL_COUNT and the special last-level registration, which the loop now covers.

Setup has to give levels 1 and 2 their own layouts and reuse level 3's for every later level. The doc comments that mention LEVEL_COUNT also need updating. LEVEL_COUNT may be used elsewhere, so I still need to check for other references. The test should play level 3 to completion and confirm that level_progress and last_level become 4 and that build index 4 actually loads.